The export thread that builds the BRARETEC measurements file writes its first row, holding the serial number, by setting individual worksheet cells directly, while every other row goes through the shared row-writing routine. Make the serial row go through the same path, so all rows are produced consistently and the header code reads uniformly.

In CreateBRARETECMeasurementsFileThread, openworksheet() is called, and then row 1 is filled by assigning xlWorkSheet.Cells[1, 1] = "Seriennummer" and xlWorkSheet.Cells[1, 2] = strSerial by hand. Row 2, the column headers, already uses writerow(2, ...) with a list of labels. The serial row is the only place that touches cells directly, so any formatting or handling that writerow applies is skipped for that row, and the code is inconsistent.

I replace the two cell assignments with writerow(1, "Seriennummer", strSerial). Since writerow evidently takes a row number followed by a variable number of values (row 2 passes ten), passing two values should put them in columns 1 and 2 just as before. I still need to confirm that writerow starts at column 1 and writes the values as they are. One edge case is a null or empty strSerial. I want to check that writerow tolerates it the way a direct cell assignment did. A test should open the produced file and check that A1 is "Seriennummer", B1 holds the serial, and row 2 is unchanged.